The split-pane view does nothing today. Refreshing it, resetting it and showing status text all have no effect, so the product gallery never repaints on request, a reset leaves old products on screen, and status messages never appear under the gallery.

SplitPaneView's RefreshView, ResetView, ShowStatus and ShowStatusWithDetail are empty bodies. The designer part builds a SplitContainer with productView1, a ProductGallery.ProductBrowser2, in the top panel and statusLabel in the bottom panel. So the controls exist, but nothing forwards to them. I delegate to those controls. RefreshView calls productView1.Refresh(). ResetView calls SetProducts(null) to empty the gallery, then clears the status line by calling ShowStatus(""). ShowStatus sets statusLabel.Text. ShowStatusWithDetail puts the detail on a second line, joined with Environment.NewLine, since the label fills the bottom panel.

I add a ProductView alias for ProductBrowser2 so the code can refer to the gallery type more briefly. I still need to check that SetProducts accepts null and clears the gallery rather than throwing. A test should check three things: after ResetView the gallery holds no slots and the label is empty, ShowStatusWithDetail yields both texts on separate lines, and RefreshView does not throw on an empty gallery.